The console player that drives the start scene from typed stdin lines has no way to swipe a finger across the screen. It also cannot hold and drag an NGUI widget. That leaves joystick moves, drag-to-scroll and long presses out of reach of scripted runs. I want a swipe by an offset from a screen point, and a drag of a widget by an offset spread over about half a second, where a zero offset is a long press. A `click` on a path that is not fully active should also fail loudly instead of silently clicking whatever partial match was found.

Right now `OnFrame` holds a `Queue<Touch[]>` called `s_touches`. Each frame it dequeues one touch set and hands it to `Input.SetTouches`, and it returns early so no new stdin line is read while touches are pending. `tap` queues two sets, Began then Ended. `pinch` queues seven sets of two fingers. That model fits anything that is purely "one touch snapshot per frame", and a swipe fits it directly. I would add `swipe x y dx dy` as one finger stepping linearly over i from 0 to 6: Began at the start point, Moved in between, and Ended at (x+dx, y+dy). That matches the pinch step count.

A drag on a widget does not fit that model. It goes through `UICamera.Press` and `UICamera.Drag` rather than raw touches. I want it to last half a second of real time, not a fixed number of frames, because a long press depends on elapsed time and the frame rate is not fixed. So each queued entry has to be able to run for several frames until it reports it is finished. I plan to replace the touch queue with a queue of `Func<bool>`: the head runs every frame and is dequeued once it returns true. A small `Touches(params Touch[])` helper wraps a touch set as a one-frame step, so `tap`, `pinch` and `swipe` keep their current per-frame behaviour. Adding a separate queue just for drags would be the other option, but then ordering between touches and drags would need its own rules, and one queue keeps everything strictly sequential.

The drag itself has three steps. The first records `Time.unscaledTime` and presses the widget. The second computes the elapsed share of 0.5 seconds, capped at 1 with `Math.Min`. It sends `UICamera.Drag` with the offset times the increment since the last frame, so the deltas add up exactly to (dx, dy) however the frames fall, and it finishes when the share reaches 1. The third releases the press. With 0 0 every delta is zero, so the widget is just held for half a second, which gives a long press for free. Unscaled time matters because the game may change the time scale. The press and release each take their own frame, which seems right for NGUI's state tracking.

For `click`, `Find(rest, out text)` hands back leftover text. For `type` that leftover is the text to enter, so for `click` a non-empty remainder probably means the path did not resolve completely to an active object. Today that goes unnoticed and some ancestor gets clicked. I will throw an `ArgumentException` naming the path. It still needs a look at how the frame loop reports an exception thrown from a line. The header comment also has to document `swipe`, `drag`, and the rule that the whole click path must be active.

Edge cases: `Numbers` parses with the invariant culture, so negative offsets work. A drag whose path does not fully resolve would throw from `Numbers` on the leftover path words before anything is queued. The lambdas capture `go`, `d`, `start` and `done` per command, so queued drags don't interfere with each other.

A test should pin down the behaviour a swipe depends on. The engine reports the first finger as mouse button 0. A Began then Moved leaves the button held, not freshly down, with `mousePosition` at the moved point. The Ended frame then lets `ProcessJoyStickClick` hide a joystick that was shown. Beyond that, a drag's summed deltas should equal the requested offset, and a click on an inactive path should raise an error.